The waypoint-following scripts for the running civilians and enemies have misleading names. The field that tracks which waypoint a character is heading to is called `tagetbool2` in the female civilian script, which reads like a misspelled boolean but actually holds a stage number from 1 to 3. The locals `distanceToPlayer`, `distanceToPlayer2` and `distanceToPlayer3` hold the distance to the current waypoint, not to the player. Anyone reading or changing the movement logic is likely to misread it. The names should say what the values mean, and behaviour must stay exactly the same.

In CivillianFemaleRun, Update works as a three-step state machine driven by an int. Stage 1 plays "run" and moves the civilian toward ctarget1 at 3 units per second. Once it is within 1 unit, it turns to face ctarget2 and switches to stage 2. Stage 2 does the same toward ctarget2 and hands off to ctarget3. Stage 3 keeps playing "run" unless "crouch" is already playing, and it switches to "crouch" within 0.1f of ctarget3. The stage blocks are separate ifs, so a stage change can take effect in the same frame. None of this is wrong. The problem is only naming: `tagetbool2` is a misspelled, boolean-sounding name for an integer stage, and `distanceToPlayer*` describes distances to waypoints, not to a player.

I will rename the field to `stage` and the locals to `distanceToTarget`, `distanceToTarget2` and `distanceToTarget3`. I am keeping the numbered locals instead of folding the three blocks into one loop over a target array. That refactor would be tempting, but it would change structure, and the same-frame fall-through between the separate ifs would need care. This task is a pure rename. The field is private by default and is not serialized, so renaming it breaks no scene data or outside references. I still need to check that nothing elsewhere reaches it by reflection or SendMessage-style string lookups, which is unlikely. The thresholds, speed, animation names and LookAt calls all stay as they are.

The same pattern appears in CivilianRun, EnemyRunAndAttack, EnemyRunAndAttack1 and enemy, where the field is `tagetbool` or `tagetbool2`. I will rename those to `stage` as well so the scripts read the same way. No test suite covers this, so a check is mostly a play-mode sanity pass. A civilian should still run through all three waypoints, turn toward the next waypoint at the 1-unit radius, and crouch at the final one without the crouch clip restarting every frame. It also has to compile cleanly with no stray `tagetbool2` left behind.